When queued cell-change and circular-cell-change notifications are flushed, the validity check on each queued reference behaves wrongly: references that should still be reported are dropped, or vice versa. The flush needs the right notion of "still valid", so that UI listeners receive correct change events.

At present the flush loop walks the queued entries in innerArray. For each entry it calls the parameterless IsValid() on Item1 before dispatching. The cell-changed path routes entries by Item2 into combined groups. The circular path calls uIManager.OnCircularCellChanged with the reference and Item2. The comment states that references made invalid after queuing are skipped. The default IsValid() probably applies a stricter or different check than this purpose needs. I am adding a boolean parameter to IsValid elsewhere and passing false at both call sites here, so that only the check relevant to this case runs.

I prefer an explicit argument over changing the default behaviour of IsValid. Other callers may rely on the current semantics, and I still need to audit them and decide what each should pass. Both loops must use the same check so the two event kinds stay consistent. Per the comment, the combined-event rule must hold: an empty group is passed as null, and no event fires when both groups are empty. Tests should queue a valid reference and one invalidated after queuing, then confirm which are dispatched on both paths.